The grid-building and overlap code in RectMaker is hard to follow because its locals carry meaningless names such as num, num2, num6, num8 and flag4. Anyone checking how columns and rows are counted, where a cell's x and y come from, or what each of the four overlap comparisons tests has to trace every variable back by hand. I want these locals to have names that say what they hold, so the code reads plainly. Behaviour must stay exactly the same: the same cells, ids, log output, overlap results and flipping of negative sizes.

The grid routine divides the area's width and height by the cell size and rounds up to get column and row counts. It then walks rows and, within each row, columns. For each cell it computes an x offset to the right of vLeftUp.x and a y that steps downward from vLeftUp.y. It builds a Rect, skips it if RectTable already holds the current nIdx, and otherwise logs it, adds it and increments nIdx. The overlap check flips both rects to positive size and returns the AND of four strict comparisons. FlipNegative negates a negative width or height and moves x or y back by that amount. All of this works. The difficulty is only that the locals are called num through num8 and flag4, which says nothing about their role.

I'm renaming only, with no structural change. The counts become nCols and nRows. The cell position becomes fX and fY. The id becomes nRectId, which matches the "RectID" text already in the log. The four overlap booleans get names that spell out their comparison, such as aMinXBeforeBMaxX. The shared temporary in FlipNegative becomes size. I'm keeping the existing prefix style (n for ints, f for floats) because nIdx, fW and fGridW already use it. I considered folding the four booleans into one return expression. I'm keeping them separate because named intermediates document the strict-inequality rule that the comment describes, where rects sharing only an edge don't overlap.

The edge cases to watch are the ones a rename could disturb by accident. The continue when the key already exists still leaves nIdx unchanged, so the same id gets checked again on the next cell. That was true before and I'm not altering it here. The log string must stay character for character the same, including its mismatched brace and parenthesis, because someone may be grepping for it. In FlipNegative the chained assignment r.width = size = r.width * -1f must keep its order: size takes the new positive width, and x moves left by that amount. Every renamed local stays confined to its method, so no other code has to change.

Tests should pin down current behaviour. For a 250-wide area with 100-wide cells there should be 3 columns, the last one reaching 300. Ids should be assigned row-major starting at 0. Rects that touch only along an edge should not overlap, while rects that overlap by any amount should. A rect at x 10 with width -4 should flip to x 6 with width 4, and height should be handled the same way.